Several helpers in PackageService that collect values or build offline video URL mappings take their state argument by ref under the one-letter name `a`. This hides what the argument holds, and it makes each body harder to scan when it reads or writes fields such as the set, the candidate list, the pack file, the pack id or the result list. I want these parameters given a name that says what they are. Behaviour must stay exactly the same. The aim is code that is easier to read and review as part of a wider naming cleanup.

Today AddTrimmedValue, AddSafeNameCandidate and AddVideoPackUrl each take a ref struct parameter called `a`: ValueSetState, CandidateState and VideoPackUrlState. AddTrimmedValue skips blank strings and adds the trimmed value to `a.set`. AddSafeNameCandidate adds `AppPaths.SafeName(s.Trim())` to `a.candidates`. AddVideoPackUrl normalizes the relative path, checks with VideoPackEntryExists against `a.packFile` and `a.packId`, and then adds two pairs to `a.result`, one under the bare trimmed id and one under "vimeo:" plus the id. Nothing here is broken. The name `a` simply says nothing about the argument. At the call site the local is already called `state`, as in the VideoPackUrlState setup just before `AddVideoPackUrl(id, rel, ref state)`.

I'll rename the parameter to `state` in all three methods, so the callee reads the same as its callers. I considered names specific to each struct, but one consistent name is simpler and matches how the callers already name their locals. The string parameters `value`, `s`, `id` and `rel` are not the problem and can stay. Because these are private and the argument is passed positionally by ref, callers need no changes. Every use of `a.` inside each body has to be updated so none is left pointing at the old name. The code around this has the same kind of cleanup under way, with names like `manifestPackId`, `zipOut`, `entryBytes`, `belongsToPrefix` and `updaterStart`.

There is no change in behaviour to test. The existing tests should still pass, in particular that " a " and "a" count as one entry, that blank values are skipped, and that a pack entry that exists produces both the bare id and the "vimeo:"-prefixed key with the same URL.